On the incoterm and payment pages of the trade window, more than one option toggle can be on at once. When the buyer dictates the payment method, the page locks that option, but risk and profit still reflect whatever the player picked there before. Only one option should be selectable at a time, and the shown figures should always match the option that is actually in force.

When the buyer has a condition, this method finds the matching term in `current`, turns its toggle on, and makes every toggle non-interactable. It then marks the page with `isTermChosen` and sets `selectedTerm` to `currentTrade.buyerCondition`. It never activates the term, though. If the player had already chosen something else on that page, such as the fourth payment option, that term's effect stays applied. The displayed risk and profit then disagree with the locked toggle. I'm also adding a `ToggleGroup` with `allowSwitchOff` to the window so the toggles behave as one exclusive set. With that in place, turning the forced toggle on switches the previous one off and fires its handler.

I'll set `isTermChosen` before assigning `isOn`, because the handlers that fire from that assignment probably consult it. That is worth checking. After that, I'll call `ActivateTradeTerm` for the forced term only when `selectedTerm` differs from it, so a term that is already active isn't applied twice. Tests should pin down three things. Clicking one toggle after another leaves exactly one on, with matching risk and profit. Going back a page restores the earlier page's figures. A buyer-forced payment overrides a prior pick, giving the expected risk and profit, with all toggles locked.